The selection handler that fills the state-item and action lists names its loop variables "thing" and its cast result "noob". These names are vague, and one is flippant, so the code is harder to read. Rename them to say what each value holds. Behavior must not change.

When an item in lstSimulatables is selected, the handler casts the matching entry in mySimulatables to BaseSimulatable. It clears lstStateItems and adds each key of simulatable.State to it. It then clears lstActions. If the capabilities include "scripted", it casts the simulatable to ScriptedSimulatable and adds each of its Actions. Both loops call their element "thing", and the cast result is called "noob". Neither name tells the reader what it holds.

I am only renaming, so the logic, the casts and the comments stay as they are. The state loop variable becomes "key", since it iterates State.Keys. The cast result becomes "scripted", and its loop variable becomes "action". All of these are locals inside this block, so nothing else in the project needs to change. A rename has no edge cases to test. The list contents after selection should stay the same, and a successful build is the main check.